Side panel buttons created as wide with an icon don't get the wide-with-icon layout. Instead, narrow buttons that have an icon get it. Buttons built with both the wide and icon options should render in the wide-with-icon style, and narrow buttons should use neither wide style.

In the SiCButtonViewModel constructor, IsWideOnly is computed as isWide && !hasIcon, which is right. IsWideWithIcon is computed as !isWide && hasIcon, which is inverted on the width. A wide button with an icon ends up with both flags false, and a narrow button with an icon wrongly gets IsWideWithIcon. The comment above the assignments describes this broken behaviour as if it were intended, so it has to be rewritten too. The fix is to make IsWideWithIcon equal isWide && hasIcon. The two flags then split the wide case on hasIcon, stay mutually exclusive, and both stay false for any narrow button.

IsSmall and HeightCategory are untouched. Tests should construct all four combinations of isWide and hasIcon and check that exactly one flag is set when isWide is true and neither is set otherwise. Existing callers should probably be checked for any that passed hasIcon without isWide and relied on the old result.